Sending goods to the networked scales fails in several ways at once. Each scale gets the default scale number "00" instead of the number configured for it. Ordinary prices above 99.99 are replaced with zero. Polling the scale's transmit log leaves file handles open and reads the wrong part of the file. The poll can also treat a response with no marker at all as a success. The goal is for every scale to get its configured number and correct prices up to 9999.99, and for the status check to read the end of the log reliably without leaking handles.

The scale number comes from the INI file through oIniFile.ReadString, using section i and key "称号". The existing comments say SetIpToIniFile writes the key as "秤号" and numbers its sections from 1. Both the key and the section are therefore wrong, and the read probably always falls back to "00". The fix is to read section i + 1 with "秤号", which is what the writer produces. I could renumber the sections in the writer instead, but files already written on disk use the current layout, so fixing the reader is the better choice.

The price is rounded to two decimals, multiplied by 100 and formatted as a whole number of cents, so 12.5 becomes "1250". The cap then compares that cent string against 9999.99, so anything above 99.99 yuan is sent as "0". The intended limit is 9999.99 yuan, which in cents is 999999. I will change the comparison to 999999 and reword the comment to say the value is in cents. The boundary to test is 9999.99 yuan, which gives "999999" and must pass through unchanged, while 10000.00 must become "0". Both the sale_price branch and the spec_price branch format their value the same way before the cap, so this one comparison covers both.

In the TX.TXT poll, the FileStream is never disposed, so each loop pass leaks a handle. Those handles may also block the external tool from rewriting the file. Seeking to -133 from SeekOrigin.Begin throws an IOException, because a position before the start of the stream is invalid, and the catch then returns -1. The intent was clearly to read the last 133 bytes. I will wrap the stream in using and seek to Math.Max(0, fs.Length - 133) from the start. That clamp covers files shorter than 133 bytes, which would otherwise produce a negative position. The buffer is still 500 bytes and Read only fills what is available, so any leftover zero bytes decode harmlessly.

The success test is currently `IndexOf("*") != 0`, which is true when the result is -1, meaning no asterisk at all. Because of that, an empty or unfinished log counts as success. Changing the test to `> 0` requires an asterisk at positions 1 through 10. Tests should cover a short file, an asterisk missing, an asterisk at index 0, and an asterisk within the first ten characters. A test should also confirm that the file can be reopened, or deleted, between passes once the handle is closed.